The GoCardless integration tests repeat the same plumbing in several test classes. The admin order tests, the checkout tests and the webhook/reconciliation tests each carry their own ways to place and pay an order, call the GoCardless sandbox API, run scenario simulators, wait for state changes and resolve plugin services. The copies have already drifted, for example one API caller fails on any non-success status and another returns it. I want one shared set of these helpers that every test class uses, so a fix or change is made once. Test behaviour should stay the same.

The admin order test class has its own private helpers. PlaceAsync creates a Shopper, checks out, can approve on the GoCardless page, and then polls. It makes up to 10 passes, waiting 500 ms each time and re-requesting the page while the URL path still starts with "/GoCardlessPayment/". After that it loads the order and asserts there is exactly one transaction. TransactionService builds a scope on every call to resolve IGoCardlessTransactionService. PressAsync posts an admin button, plus amountToRefund when given, to the order edit page. GoCardlessAsync calls the sandbox API with the token, the version header and an optional idempotency key, and returns status and body. Simulate, ExternalRefundAsync and WaitAsync (up to 100 polls, 100 ms apart) complete the set.

The problem is duplication. The webhook test file already has a GoCardlessSide static class with Service, Rows, SimulateAsync and an ApiAsync that asserts success. CheckoutTests has its own static HttpClient, its own WithSettingsAsync and its own AttemptAsync. Three copies of "talk to GoCardless" and "pay an order" now exist with slightly different semantics. Every new test has to pick one of them or add a fourth.

I'll move GoCardlessSide into its own file and make it the single home. It will have Service and Rows as extensions on StoreFixture, AttemptAsync, the webhook builders, SimulateAsync, WaitAsync and ExternalRefundAsync. For the raw API call I'll use the admin version as SendAsync, because it takes an optional idempotency key and returns the status instead of asserting. The refund test needs a 409 Conflict back from a replayed idempotency key, so a caller that asserts success can't be the only one. ExternalRefundAsync keeps its explicit check for Created. I could instead leave each class's helpers private and only fix the drift, but that keeps three places to update, so I'll consolidate.

The checkout-and-pay flow moves onto the fixture as PayAsync(approve, wait). It returns the order GUID and the attempt, so PlaceAsync becomes a two-line wrapper that still loads the order. The wait flag keeps the polling that the admin tests depend on. The PayAsync I write has to poll the same way, bounded and on the "/GoCardlessPayment/" path check, or the approved-order assertions (PaymentStatus.Paid) could race. The current code asserts a single transaction for the order. AttemptAsync picks the latest one by order GUID instead, so for these tests I need to be sure that only one attempt exists per placed order. The admin button post becomes Shopper.OnOrderPageAsync. The formaction extraction with HtmlDecode moves into Shopper.Link, so RefreshAsync stops doing that regex work itself. The inserted CheckMoneyOrder order uses store.Service<IOrderService>() in place of the hand-built scope.

Other changes follow. The webhook test file loses its embedded GoCardlessSide and its unused usings. Its ApiAsync callers move to SendAsync, or get a success check where they relied on the assert. CheckoutTests drops its private client, WithSettingsAsync and AttemptAsync in favour of the fixture's WithSettingsAsync, which the admin tests already use, and the shared AttemptAsync. In this class the System.Net.Http.Json, JsonNodes, Services and DependencyInjection usings become unused. System.Net stays for HttpStatusCode and WebUtility.HtmlEncode.

No assertion should change. The refund flows should still check the idempotency conflict's conflicting_resource_id and the refund status after simulation. The 422 total_amount_confirmation_invalid path should still be checked, along with remote cancellation of payments versus billing requests and the booking of external refunds after a bounce. If any of these starts flaking or fails, the cause is a difference in the shared helpers' waiting or status handling, not a product change.